The test runner helper that launches the player (`dotnet Player.dll --data ...`) sets up the same process in two places. The batch overload that returns the full output does it, and so does the interactive overload that answers prompts as output arrives. Any change to how the player is started has to be made in both places, and the two can drift apart. I want that setup to live in one place, shared by both overloads, with no change in how either behaves.

Right now the interactive `Player(data, shown, answer, lines)` builds its own `ProcessStartInfo`. It sets the working directory to `AppContext.BaseDirectory`, redirects stdin, stdout and stderr, drains stderr through an empty `ErrorDataReceived` handler, and writes every scripted line to stdin. `Launch` does exactly the same, except that it also closes stdin, reads stdout to the end and waits up to 300_000 ms. The simple `Player(data, lines)` only forwards to `Launch`. So the shared part is "start the player on this data folder and type these lines", and the parts that differ come after it.

I'll pull that shared part into a private helper that returns the started `Process` without disposing it, so each caller owns it through its own `using`. The helper must not close stdin, because the interactive path keeps writing answers after the scripted lines. The batch overload absorbs what `Launch` did after startup (closing stdin, reading to end, the timeout) and calls the helper directly. Folding both flows into a single method with a mode flag would just mix two reading strategies together, so I'm not doing that. The seeded overload still builds its lines by prepending `:seed` and forwarding, so it is unaffected. Nothing outside this class should need changes for this. The existing game tests that go through both overloads are what should show that startup, stderr draining and line feeding behave the same.